The tournament card tiles check a card's status against the league status enum. Cards should be judged by their own tournament status, so the title lock shows on open tournaments. Unused usings and localization aliases should also go, leaving the competition screens cleaner to maintain.

The tile builder shows a lock icon after a 6-pixel gap only when the card is open, has an eligibility, and that eligibility says the title is too low. Today the "open" part compares c.Status against LeagueStatus.Open. A tournament card's status is the tournament status, and the competition enums now sit together in one place with TournamentStatus { Open, Running, Finished, Cancelled }. So the check should name TournamentStatus.Open. I would not read league state into tournament cards. The null-eligibility guard and the TitleTooLow condition stay as they are, so null eligibility still shows no lock.

While I'm here, the Fenverel.Tournaments.Localization using and the CompUi alias look unused in this file. The same cleanup is happening in sibling screens, so I'll drop them. A test should pin down three cases for the lock: it appears for an open tournament whose eligibility has TitleTooLow set, and it does not appear for a running one or for a card with null eligibility.